The validate-server connection code shows its error and warning messages as hard-coded Chinese text. These are the network-failure prompt, the logged-in-elsewhere notice and the expired-validation prompt. Those texts should come from the game's shared string table like the rest of the UI, so they can be changed or translated in one place. The class should also be trimmed back to what its callers need. It should not carry a separate public close entry point or its own clean-up of the stored address. It should connect, handle its messages and close its socket directly.

Right now the class has three user-facing messages written inline as Chinese literals. The first is the network-error prompt shown when the connect attempt is abandoned in the update loop. The second is the repeat-login notice on SUB_REPEAT_LOGIN. The third is the validation-lost prompt in the ValidateError.ValidateLost branch. Every other panel pulls its text from GSTR, so these three are the odd ones out. They are also invisible to anyone editing or localising strings. I want each MessageBox.Show call to take the matching GSTR entry instead. The GSTR entries I am using are ERR_NetError, WRN_OtherClientLogin and ERR_LoginFail_ValidateFail. The Debug.Log text for unhandled messages is developer-only, so it can stay as it is.

The class also exposes a public static Close. It closes m_socket and, when an instance exists, clears m_bStartConnect. Inside the class it is only a wrapper used on time-out, repeat login, validation loss and after the game info is handled. I am folding those call sites into plain m_socket.Close() and dropping the static method. Two things need a check before I do. First, I have to search the project for any outside caller of ValidateServer.Close, because removing it would break the build there. Second, the old wrapper reset m_bStartConnect and the direct close does not. I need to look at what condition the update loop uses before it gives up and shows the network error. That tells me whether a closed socket with the flag still set could reach that branch.

ConnectServer currently builds a trimmed copy of m_strIP with leading and trailing '\0' characters stripped and uses it everywhere. I am going back to using m_strIP as stored. That only holds up if whoever assigns m_strIP already hands over a clean string. It probably does, but I should confirm it at the assignment site. A trailing null would make IPAddress.Parse throw FormatException. The code would then fall through to ConnectHost with the same bad string. The related socket code resolves host names by connecting through the host string itself now, so a dirty address would surface there as a connect failure.

For testing, I want to pin down several behaviours. A failed connect should show the network-error entry from the string table. A repeat-login message should close the socket, return to the login panel and show the other-client notice. A ValidateLost result should do the same with the validation-failure text. A successful game-info reply should close the socket before EnterGame.Create runs. An IP string and a host-name string should each reach the matching connect path.